The configuration report code for this signature integration action no longer resolves `DocumentType` cleanly. The name probably now clashes with another type of the same name that is in scope. The report must keep using the repository document type so that the build succeeds and the report rows stay unchanged.

The report builder looks up the keyword type and then the document type through `GetRepositoryItemFromConfigItemIDAsync`, reading the "DocTypeID" setting. Each lookup becomes a row, and a null result shows as an empty string. The generic argument is the bare name `DocumentType`. Another type named `DocumentType` is probably visible from this namespace now, so the call is ambiguous or binds to the wrong type. The intended type is `Meldanix.Configuration.Repository.Items.DocumentType`, which supplies `GetDisplayNameAsync`.

I could add a using alias or drop a conflicting using directive. Instead I fully qualify the type argument at the call site, because the same clash appears across many workflow task files, including `FolderType`, `NoteType` and `PrintQueue`. An explicit name at each use keeps the fix local and leaves the using lists alone. The behaviour stays the same: the empty-string fallback for a null lookup and the row order are unchanged. It is worth checking whether `KeywordType` in this file needs the same treatment. A test should confirm that the document type row still shows the display name, and shows an empty string when the ID does not resolve.